When the trading server pushes account data that carries an order-type matrix and a synthetic order-type matrix, the client's account service should return those matrices for that broker and account. The order ticket, strategy order and price ladder all read order types and times in force from it, so they need to see what the server handed in. An account pushed without these values should yield an empty string.

The order ticket, strategy order and price ladder all ask the account service for order types through GetTimeInForce(broker, account, market), with an extra argument of 1 for the synthetic matrix. Account data arrives through the trade API's account push as an ADIAccount with string items. I need GetTimeInForce to hand back exactly the matrix strings the server put under "OrderTypeMatrix" and "SyntheticOrderTypeMatrix" for that broker and account. The likely cause of the gap is that the service never copies these items out of the pushed account, or keeps them somewhere GetTimeInForce never reads. I still need to check that in the service code. Reading them straight from the pushed account, rather than from a local default table, keeps what the server sent as the one source.

Edge cases: a broker/account pair that was never pushed ("A1") must give an empty string, not throw. The synthetic index has to select the second matrix and must not fall back to the first one. The test should pin both matrices for a Future account and also the empty result for the unknown account, all inside a FrameworkTestFolder.